Two problems with settings. First, synchronising settings against the configured settings classes goes wrong when two groups have a property with the same name, such as a Width in two layout groups. Running the sync again must not create duplicates or mix the two up. Groups that are no longer configured must be removed. Second, when a stored application or user setting has no value, the loaded object shows 0 or false instead of the default its [DefaultValue] declares. For example, lock timeout comes back as 0, which switches locking off. Both need to behave correctly, and tests should cover them.

Right now the defaults on the settings classes are documentation only. SecuritySettings declares its CheckPermissions, LockingEnabled and LockTimeoutMinutes fields without an initialiser, and its own summary says every bool starts false and the timeout starts at 0. SearchFilterSettings says the same about LabelLength and PanelWidth, and GenericTableFormSettings admits that ShowIconsOnTabs starts false despite [DefaultValue(true)]. When a stored SettingValue is null, the loader probably just leaves the field alone, so the object keeps these zero values. For LockTimeoutMinutes that matters, because LockManager treats 0 as locking switched off whatever LockingEnabled says.

I could teach the loader to read the [DefaultValue] attribute by reflection whenever a value is null. That would fix only loaded objects, though. Giving each field an initialiser that matches its attribute makes fresh instances right too, and it keeps the default next to its declaration. It also means the outdated summaries can be rewritten. One catch is LabelColumnWidth: it is a float, but its attribute is [DefaultValue(180)], which is an int. A property descriptor compares the boxed values, so ShouldSerializeValue would report a change even at 180. The attribute needs to become 180f to match the type, and I want to assert that ShouldSerializeValue is false for an untouched instance.

The sync side is AddNewAndDeleteNonExistentApplicationSettings and its user counterpart. Each takes a Hashtable keyed by class-plus-assembly name. The matching code still needs a look, but it probably identifies a stored setting by its property name alone. Two groups that both have Width would then collide: one overwrites or deletes the other, or a second run adds rows again. Stored settings need to be keyed by group and name together. Anything whose group is absent from the passed table should be deleted, which also clears out whatever the database seed contained.

For the sync test, I'll declare four small classes next to PersistenceTests. Two derive from BaseApplicationSettings and two from BaseUserSettings, each with an int Width, and the two classes in each pair have a different [DefaultValue]. A helper builds the Hashtable through ReflectionManager.CreateClassPlusAssemblyName, so the keys take exactly the form the manager expects. After TestDatabase.Reset, I'll run both syncs twice, so the test also covers repeat runs, and then check that the existing Counts helper reports 2 in each of its four positions. That pins down three things at once: same-named settings stay apart, nothing is duplicated, and the seeded groups are gone.

For defaults, I'll extend SettingsAreReadFromTheStoredValues. It will null out SettingValue in ApplicationSettings, open a new session, reset NcServerApplication.Settings, and assert that CheckPermissions, LockingEnabled and ShowIconsOnTabs are true. It will also check that LockTimeoutMinutes, LabelLength and PanelWidth come back as 60, 25 and 500, that LabelColumnWidth is 180f, and the ShouldSerializeValue point above. The user settings test elsewhere gets the same treatment, nulling DefaultValue and expecting 1000 back.